The test world boots on a Windows platform, so the game service never sees a device platform. Tests therefore can't check what actually reaches it: whether its button launches the dashboard, or whether finishing a level unlocks the right achievement by id. Tests should cover that device path.

The test world setup creates a temporary persistentDataPath and calls Scene.Boot with Application.platform left as the test default. The game service, OpenFeintGameLogicManager, probably captures the platform in its static initialisation and keeps whatever it first sees. On Windows it likely stays inert, so even a test that switches to IPhonePlayer later only gets a check that the button exists. Nothing verifies that a dashboard launch or an achievement unlock reaches the service.

Before Scene.Boot, I set the platform to IPhonePlayer and force the class constructor with RuntimeHelpers.RunClassConstructor. Then I restore WindowsPlayer so the rest of the boot and other tests still run as the desktop. That is simpler than rewriting the manager's platform caching. The share test then taps OpenFeintButton and expects DashboardLaunches to rise by one. It goes through StoryButton, clears UnlockedAchievements, then taps Level_1, and expects exactly 1398382.